The WebDAV client has two problems with uploads and downloads. When a file is uploaded into a collection object, the file is written to the collection's own URL and not to a resource inside the collection. It should land at the collection URL followed by the local file's name. Also, if the streaming upload or a download fails partway because the HTTP call throws, the data callbacks stay attached to the shared HTTPS client. A later request can then fire stale handlers. The callbacks should always be detached when the operation ends, whether it succeeds or fails.

The collection overload of Upload checks that the destination is a collection, then forwards Dest.FullURL unchanged to the URL-based Upload. That makes the PUT target the collection itself, not a member of it. What the caller means is "put this file into that folder", so the target should be Dest.FullURL plus System.IO.Path.GetFileName(FilePath). I'm relying on FullURL of a collection probably ending in a slash. That needs a check, because without one the name would run into the last path segment. The file name is added raw here. URLEncodeInt is applied to DestURL later, before the Put, so I won't encode it twice.

In the streaming upload, OnDynamicDataNeeded is detached right after the cast call to TElHTTPSClient.Put. The existing comment admits that a throw skips this and leaves the handler on FHTTPSWebDAVClient. Download has the same flaw: OnData is removed after Get returns, so an exception leaks it. Both methods already have a finally block that clears CustomHeaders. That is the obvious place for the unsubscription, and it makes the stale comment unnecessary. Wrapping each call in its own try/catch would only duplicate that cleanup.

Removing a delegate that was never added is harmless in .NET. So it is fine even if an exception happens before the subscription.

Tests should cover three things. Uploading to a collection must issue a PUT to the collection URL with the file name appended. A Put that throws must leave no OnDynamicDataNeeded handler attached. A Get that throws, or returns a non-success status, must leave no OnData handler. A follow-up request should then not call the old callbacks.